After a camera's lost link comes back and the device is Connected again, its channels can stay stuck in Fault even though their streams recover. Channels should return to the right status (Active, Inactive or AttemptingToGetVideo) after a reconnect, and again after a second one.

While a channel is in Fault, ChildStreamStatusChanged does nothing, so only a device status change can move it. CoupledDeviceOnStateChanged works the new status out from the streams. With only Disconnected streams it stays Fault, and the ChangeState call does nothing. On reconnect the channel hears about the device's Connected before its streams do. At that moment every stream is still Disconnected, so the channel stays Fault. When the streams then move, that change is ignored. Nothing moves the channel out again.

The smallest fix is to stop ignoring stream changes in Fault. Each time one arrives, I rerun the same computation with ParentChannel.CoupledDevice.Status. That keeps one source of truth for the mapping. The other option, reordering the notifications so streams update before channels, seems more invasive. I still need to check what CoupledDeviceOnStateChanged does when the device is not Connected, so a stream change during an outage does not pull the channel out of Fault wrongly. I will also fix the doc comments.

A test should pin down, for each vendor, a lost link coming back twice, with the device Connected and the channel out of Fault each time.